A measured property can't be cleared to NaN, which marks a value left for the calculation to fill in, and it can't be set back to a number once it is NaN. Either assignment is silently ignored and raises no PropertyChanged. Both directions should store the value and notify listeners.

Today the Value setter writes and raises PropertyChanged only when Math.Abs(m_value.Value(unit) - value) > 0.0001. If either side is NaN, the difference is NaN and the comparison is false. So going from a number to NaN, or from NaN to a number, skips both the store and the event. The property stays stuck at its old value, and bound views or dependent parts never learn of the change.

I'll keep the tolerance test and add a second condition: a change also counts when Double.IsNaN differs between the stored value and the new one. Inverting the test to Not (difference <= 0.0001) would be shorter, but it would also fire when NaN is assigned over NaN, producing spurious events. The class summary needs to mention the NaN rule too. Tests should pin down these cases:
- number to NaN stores and raises once
- NaN to NaN raises nothing
- NaN to number stores and raises
- a change within 0.0001 still stays silent